Some variables in the coin pickup code and the related game-state scripts have vague or abbreviated names such as temp, ds, tc and temptime. This makes it hard to tell what each one holds. They should get names that say what they mean, with no change in behaviour.

In the coin pickup logic, a local called temp holds the parsed value of generaObjectComponent.TempCoins. It is increased by 1000 for a mirror, 500 for a dimension logo, or 100 for a normal coin, and then written back as a string. The name temp says nothing about what it holds, so I am renaming it to coins. The arithmetic, the audio clip choice and the destroyTime values stay exactly as they are. The same cleanup applies next to it: GeneralObject's ds and tc become deaths and totalCoins, and Timer's temptime, decodesTime and temph/tempm/temps become encodedTime, decodedTime, hours, minutes and seconds.

I am only renaming private fields and locals. The public properties TempCoins, Deaths and TotalCoins keep their names, so callers elsewhere probably need no edits, though I still need to look at any other references. The Base64 encoding of stored values is untouched. A test only needs to confirm that each pickup type still adds the same amount to TempCoins.